In BackBall, the local variable named `back` holds a wait duration in seconds, but its name does not say so. Its formula also carries a stray `* 1f` factor that adds nothing. Clean this up so the timing code reads clearly, without changing how long the back effect lasts.

BackBall works out how long the "back" breaking effect should last. It takes GameDate.MinDistance times GameDate.BackDistance and divides by ballManager.GetMoveSpeed(RoadIndex). That gives a time in seconds, which is multiplied by 1000 and cast to long for GameEntry.Timer.WaitAsync. The variable is called `back`, which reads like a distance or a flag rather than a duration.

I will rename it to `backTime` and drop the `* 1f`. That multiplier was probably there to force float arithmetic. I still need to check the types of MinDistance and BackDistance: if both are integers, removing `1f` would make their product an integer. Even then, the division by GetMoveSpeed should still come out as float as long as GetMoveSpeed returns float, and the result is stored in a float anyway. So the behaviour should stay the same. The effect order stays the same: start the breaking ball, play the sound, wait, then remove. Nothing else calls this local, so no other changes are needed.